When I edit the Salida_Fecha cell of a bank row in the reconciliation grid, the reconciliation date stored for the entry ignores my edit. It falls back to today instead of the date I entered. Editing the exit date should set f_conciliacion to that date, the same way editing FechaAsiento does.

The cell-change handler starts from defaults of DateTime.Today and conciliado 0. When the Conciliado column changes, it reads the date from the row, falling back to Salida_Fecha in one branch. When FechaAsiento changes, it takes the date from e.Value and reads Conciliado from the row. Salida_Fecha matches neither check, so its edit runs with the defaults. The date becomes today and conciliado becomes 0, which probably undoes a reconciliation the user just set. The simplest fix is to treat Salida_Fecha like FechaAsiento: take the new value from e.Value and keep the row's current Conciliado. A separate branch would only duplicate that logic. I also need to reword the comment on the defaults to say "neither Conciliado nor a date."

The test edits a row in order. It sets Conciliado to 1, then sets Salida_Fecha to yesterday. Right after that second edit, before saving, it checks that asientos still has conciliado 1 and f_conciliacion equal to yesterday. After saving, it checks that f_conciliacion is yesterday, not today. This pins both that the date is taken and that conciliation is not reset.